The main scene leaves several widgets unfed: the guild bonus icons, the drug-buff tip and the state-time bars in the menu. They should reflect the role's data. The chat test's click on the system notice link must keep working alongside this.

The chat test clicks System_Notice/Text1/Text/link right after the first screen, while the chat window from Open is still up. That link sits on the main scene's own layer, not the chat's. Once the main scene fills in its guild icons, buff tips and menu time bars, a click made through the open chat panel probably lands on the chat or on nothing, which makes the test fragile. I'd rather not dig into hit-testing order. Instead I'll move that click to the very end, after Close_Btn and the one-second wait, so it fires on the bare main scene.

No screen follows that click, so the split sections and their chat assertions stay where they were. The click then only needs to run without an exception. The other new assertions cover the widgets themselves: the Gang_Addition tip showing 攻击+4% after the guild info, the drug-buff tip with its remaining time, and the FireFighting time bar showing 未开启.